Two problems in the SFC container parser. A jump with no source gets a target even when the next element is a normalized branch bar; only a non-normalized branch bar should supply one. Also, in a run of three or more linked elements, later links are not reliably merged into the first one, so their points can be lost.

In AggregateFloatingJumps, a jump whose From is null takes its target from FindSucceedingStep whenever the succeeding element is any Isa5SfcSequenceControl. A normalized branch bar should not supply that target, so I add a check on IsNormalized alongside the type test. The jump is still added to SfcStatements either way, which matches the doc comment. I update that comment to say "non-normalized".

In the link-merging loop, preceedingElement is currently set to each element, including ones merged away. The old comment says points still reach the first link. But the merge probably writes into preceedingElement, so a third link would go into the second link, which never enters result. Setting preceedingElement to result.Last() keeps it on the surviving head of the run. This depends on result being non-empty by that point, which probably holds but needs a look. Tests should cover three consecutive links ending up as one link with all their points, and a floating jump before a normalized bar keeping a null To.